When a lifetime achievement is added and it reaches the point that unlocks a weapon, nothing appears on screen. Players should see a banner naming that weapon on the HUD, once, at the moment it unlocks. Without it, unlocks go unnoticed.

Today AddToAchievement only adds the value to the save's lifetime achievements and to the current run's achievements. Nothing looks at weapon unlock conditions there, so an unlock happens silently. I want to check each weapon in L.data.allWeapons before the add happens. If a weapon's unlockCondition tracks this type and IsNotFulfilledButWouldBeWith(value), I call UI.hUD.CompleteLifetimeAchievement with its displayName. I check before the add because after it I can no longer tell "just crossed" from "already met". Checking that way also means a later add to the same counter does not show the banner again. The whole check is guarded by UI?.hUD being non-null, because adds can happen where no HUD exists.

The HUD fixture needs a holder and a banner prefab, with a label and a canvas group for the fade. A test should add 499 DEAL_DAMAGE and see no banner. It should then add 1 and 1 more and see exactly one "Knife" banner. After enough steps the banner should have faded and the holder should be empty.